The request builders across the App Store Connect client wrap the request information they build in a using declaration, and this appears to break the build. The generated GetAsync, PatchAsync, PostAsync and DeleteAsync methods should build and send their requests without attempting that disposal.

Today GetAsync here builds the request with ToGetRequestInformation inside a using declaration, and a comment says the request is disposed after the send. The same pattern appears in the Get, Post, Patch and Delete methods of the other builders, such as the beta tester relationship builders and the game center activity item builder. The request information type probably does not implement IDisposable, so these declarations would not compile. Even if it did, disposing it is not what these methods need. I will make each one a plain local variable and drop or trim the comments that promise disposal. The comments about query options and error mapping stay as they are.

Wrapping the type to make it disposable would only keep a pattern nothing relies on, so I won't do that. The null-body guards still run before the request is built. The error maps and the send calls stay the same. Every generated builder with this pattern needs the same edit, including ones I haven't opened yet, so I'll search for the remaining using declarations. A test should check that the client compiles and that a GET sends the configured Limit in the URL.